When a hot update runs twice in one session and the second update changes a file that the first one already downloaded, that file is not handled as a fresh download. The second update should download it again, wait for it, and report progress only for its own bytes.

OnUpdateResource already resets its byte baseline at the start of each run by setting updateStartSize to downLoadSize, so progress is counted per update. The downloadFiles collection, however, carries over from the previous run. It probably records which files have been queued or finished, and the update decides what to wait on by checking it. A stale entry for Logic/Extra from the first update would make the second update treat the changed file as already done. It would then skip waiting for it and report "over" early, or miscount progress. The current test hides this because its second update writes a different file, Logic/Extra2, which never appears in the list.

I'll clear downloadFiles at the top of OnUpdateResource, next to the updateStartSize reset, so each run starts fresh. I prefer that to clearing when an update finishes, because a run that aborts partway would otherwise still leave stale entries behind. I still need to check whether anything reads downloadFiles after an update completes, since that data would now be dropped when the next update starts. The test should rewrite Logic/Extra itself with new content, regenerate the file list, run Check again, and expect a second "over" within the time limit.